With the repeating-groups and key-generation options on, the flat-file conversion gets record types wrong in both converters. It garbles a primary key made of two fields. When the PackadeFalt flag is off it still unpacks or shifts packed fields. It also misplaces a variable group that follows a fixed group, and it stumbles when a row has no bytes left for that variable group. Both converters need to agree. The result must be a composite key built field after field, packed bytes left untouched unless unpacking is asked for, and fillers still blanked. The test fixtures need a small package that exercises all of this.

Today the old converter copies every key field to index 0 of the key, so with two key fields the second overwrites the first. Filler blanking also passes through `PackaUppFaltOchBlankaFiller`. Because of how the condition binds, that path runs even when PackadeFalt is off, and it then unpacks packed fields anyway and sizes the row with `BeraknaNyRadlangd`. The repeating-group code adds `PositionsforflyttningFramTillDettaFalt` whether or not anything grew. In the newer converter, a variable group's start ignores the bytes of a fixed group already cut out of the row. A group with nothing left gives a zero repetition count to divide by.

The fixes go into both converters. What I need here is one package, built by a `Grupper(root)` fixture beside the existing ones, that both can be run against with the same flags, so their outputs can be compared file for file. I write `grupp.dat` myself in ISO-8859-1 with CR+LF rather than relying on the delivered data, so every byte is known.

Record type A has `typ`, `k1`, `k2` and a packed 2-byte field. I mark `k2` as a key alongside `k1`, which the helper probably marks already, so the expected key is `0102`. A fixed group `f` at 8–11 holds two packed 2-byte fields. A variable group `v` starts at 12 with 3-byte repetitions and at most two of them. Record type P has a packed `belopp` and a 3-byte filler.

The packed bytes in record type A are plain letters on purpose. If anything unpacks them by mistake, the output stops matching the raw letters. The second A row ends exactly where the variable group starts, which covers the empty variable group. The first row's `xyz123` gives two repetitions only if the start is moved back past the cut-out fixed group. The P row checks that the filler becomes blanks while the row keeps its length.

The test should then assert the base A rows, the `f` and `v` split files with the composite key and repetition index prefixed, and `P12   `, for both converters.